Two editor behaviours are wrong. When several switches act on the same object and only some of them have a camera point, that object's trigger actions get the wrong camera position and follow setting. Each action needs a camera entry at its own position, and a switch without a camera point should fall back to a neutral default.

Canvas fades are also wrong whenever the start and end alpha are not exactly 1 apart. A fade from 0.5 to 0.2 overshoots well before it snaps to the end value. A fade should move steadily between its two alphas over its duration.

A trigger's actions are stored on TriggerAct as parallel lists: tr_mass, tr_rot, tr_del, tr_hide, tr_cam_pos, tr_follow and target_obj. Entry i in each list describes action i. This code grows those lists in four places: when a TriggerAct is first created and when later switches append to it, in both the two-link case (target o2) and the one-link case (target oo). Each time it adds mass, rotation, delete, hide and the target. It adds to tr_cam_pos and tr_follow only when m is non-empty. The existing comment already admits that the camera indexes can drift.

That drift is the bug. Take an object whose first switch has no camera point and whose second one does. The second switch's camera point lands at index 0 of tr_cam_pos, while its other fields sit at index 1. Whatever reads tr_cam_pos[i] alongside target_obj[i] either applies the wrong camera or probably reads past the end of the shorter list. The cure is that every action appends exactly one camera entry. When m is empty, that entry is Vector3.zero and follow is 0. I prefer this to the two other options the code suggests. Guarding each read with a count check would still pair entries from different switches. A separate index map would add bookkeeping where a fixed one-entry-per-action rule is enough. The same two conditional adds appear in all four branches, so I make the same edit in each and rewrite the comment to describe the invariant.

The weak point is what 0 means for tr_follow and what a zero position means to the code that consumes these lists. The camera slider labels its value 0 as "Player", so a follow of 0 may already carry a meaning. I still need to look at the reader of tr_cam_pos and tr_follow to confirm that a zero entry does not move the camera for actions that never had a camera point. If it does, the reader needs its own guard. Levels saved before this fix probably built their TriggerAct lists at load through this same code, so they should line up once rebuilt. That also needs a check.

FadeCanvas computes percentage as the elapsed fraction of duration, a number from 0 to 1. It then subtracts that from startAlpha, or presumably adds it, depending on direction. That only equals a linear fade when the alphas are 1 apart. A fade from 0.5 to 0.2 reaches the end value after about a third of the time and keeps going below it until the final snap. Scaling the fraction by Mathf.Abs(startAlpha - endAlpha) turns it into a distance along the fade. The direction branch then stays as it is, which is a smaller change than rewriting the body around Mathf.Lerp. The snap to endAlpha after the loop remains necessary, because the last frame can stop short. I update the summary so it no longer describes the old limitation.

For edge cases: when startAlpha equals endAlpha, the scale is 0 and the alpha holds steady, which is correct. On the first frame, elapsedTime can be 0. Then duration / 0 is infinite, the reciprocal is 0, and the alpha starts at startAlpha. A zero duration needs a look, but the loop condition Time.time <= endTime probably runs at most once in that case.

Tests should cover two things. First, two switches on one object, the first without a camera point and the second with one: all seven lists must have equal counts, index 0 must hold the zero point with follow 0, and index 1 must hold the second switch's camera point and follow value. Second, a fade from 0.5 to 0.2 must read about 0.35 at its midpoint, never leave the 0.2 to 0.5 range, and end at exactly 0.2.